Every add accessor for the DUCCUML events in this wrapper repeats the same three steps: declare a temporary cookie, call Advise into it, then copy it onto the sink helper. The temporary adds nothing, and the same boilerplate appears once per event, which makes the accessors longer and noisier than they need to be. I'd like these accessors tidied so the Advise result lands on the helper directly. Subscribing and unsubscribing must behave exactly as before, including giving each repeated subscription its own cookie. That keeps future edits to the event plumbing easier to read and review.

Each add accessor follows one pattern. It calls Init if needed and creates a new _DUCCUMLEvents_SinkHelper. It declares a local int named cookie and calls m_ConnectionPoint.Advise(sinkHelper, out cookie). It then assigns sinkHelper.m_dwCookie = cookie, sets exactly one delegate field on the helper, and adds the helper to m_aEventSinkHelpers. The comments on the first accessor explain why: every subscription gets its own helper, the cookie is the only way to Unadvise that sink later, and the other delegate fields stay null so remove calls for other events skip the helper.

The local variable has no purpose of its own. It exists only to be copied into the field one line later. C# lets an out argument be a field of a class instance, so Advise can write straight into sinkHelper.m_dwCookie. That removes two lines from each accessor, and there are seventeen of them, from RunTimeDoubleClickOnShape through AfterAddPoint. I want the edit to be purely mechanical: the same replacement in every accessor, with the order of the remaining statements kept as is.

I prefer this to factoring the shared steps into a helper method that takes a setter for the delegate field. That would shrink the code more, but it would change the structure of every accessor and make the per-event delegate assignment less direct. The point here is only to drop the redundant temporary, and a one-line substitution is easy to check by eye across all seventeen copies. In the first accessor I keep the comment about storing the cookie on the helper. It now sits right before the Advise call, which is where the storing actually happens.

One compile-time condition needs checking. An out argument must match the parameter type exactly. The old assignment would have compiled even if m_dwCookie were a wider type such as long, but the new form only works if the field is declared int, the same as Advise's out parameter. I still need to confirm that declaration, and that m_dwCookie is a plain field rather than a property, since a property can't be passed as out. If _DUCCUMLEvents_SinkHelper turned out to be a struct, passing a field of the local would still update that local, so the later Add would still carry the cookie. It is probably a class anyway, given how it is stored and looked up.

Failure behavior stays the same in practice. If Advise throws, the old code never reached the assignment, while the new code may or may not have written a value into the field. In both cases the exception escapes before the helper is added to m_aEventSinkHelpers. The half-built helper is never seen by remove calls, so nothing can observe the difference. The remove accessors read m_dwCookie when they Unadvise and need no change. No other file is involved.

A test should check that the behavior is unchanged, since this is only a refactor. Subscribing the same handler twice should produce two entries in m_aEventSinkHelpers with the cookies Advise returned, probably distinct. Removing the handler once should Unadvise with one of those cookies and leave the other subscription active. Running this for a few different events, including the first and last accessors, would catch a slip in any single copy. Firing an event should still reach only the delegate set for that event.